The M12 tests for the diagnosis-code field (ta상병코드) on the 0101 form check too little. The Ctrl+F test only confirms that the list editor window opens, so it would still pass if the editor showed the wrong codes or if saving did not write the edited list back to the sheet. There is also no coverage at all for the right-click quick search on that field. The tests should pin down three things: the editor is seeded with the sheet's codes, a saved list replaces the cell's codes, and a code typed into the quick search is added together with its name.

Right now CtrlFOpensTheListEditorWithTheSheetCodes puts "J00" and "I10" into the ta상병코드 cell, makes it the active cell, and fires sprForm_DialogKey with Ctrl+F. The WhenShown callback for frmSKcodeInput only sets a flag and closes the window. That shows the editor appears. It says nothing about which codes the editor loaded, and nothing about what happens to the cell afterwards. The test name promises "with the sheet codes", and the assertion does not check that.

I want to turn this into a round-trip test. Inside the callback I cast the window to frmSKcodeInput and count the rows in sprSkcode using GetLastNonEmptyRow(NonEmptyItemFlag.Data) + 1. The count should be 2, which shows both codes were loaded. Then I remove the first row and fire cmdSave_Click, the way a user keeps the edited list. After that the cell should read exactly "I10". This assumes the editor loads the codes in the order they appear in the cell and joins the remaining ones back without a trailing separator. If either assumption is wrong, the test should fail. Because the test now checks that the saved list rewrites the cell, I am renaming it to CtrlFListEditorRewritesTheSheetCodes.

The second test covers the right click. I fire sprForm_CellClick with MouseButtons.Right on the ta상병코드 cell. I then expect a FrmSkcode to be open in Application.OpenForms and TxtTextArea to be hidden, so the text overlay does not sit on top of the search. Next I type the lowercase "i10" and press Enter through txtSkCode_KeyDown. That should store the code in uppercase as "I10" and fill ta상병명칭 with "본태성(원발성) 고혈압". This relies on the code lookup having that entry, which I still need to check in the test fixture data. The quick search may stay open after Enter, so the Finally block closes it, and the form as well, to keep it from leaking into other tests.